The private delegate fields behind the reader's events have names that say nothing about what they hold. The field for command responses is called `d` and the one for notifications is called `e`. In the companion provider class, the equivalents are `ProviderNotificationEvent1` and `DiscoveryEvent1`. When you read the raise sites, you can't tell which event is firing. A field named `e` also reads like an event-args parameter. I'd like these backing fields to have descriptive, consistent names. Nothing a subscriber sees should change: the public events, when they fire, and what handlers receive all stay the same.

In the reader class, two private fields store the subscriber delegates. `d` is an `EventHandler<ResponseEventArgs>` and `e` is an `EventHandler<NotificationEventArgs>`. The public events expose them through explicit add/remove accessors marked `MethodImplOptions.Synchronized`, which combine into or remove from these fields. The notification field is invoked from several places: the event path that builds a `Notification` from `vdeEvent`, `raiseNotificationEvent` after `RoundTripNotificationArgs`, and the two tag-read paths. Each of these checks for null before invoking. The response path calls `d(this, eventargs)` directly at the end of the response switch. The provider class follows the same pattern with `ProviderNotificationEvent1` and `DiscoveryEvent1`.

The problem is purely readability. With one-letter names, a line like `e(this, eventargs)` looks as if a parameter is being invoked rather than a field. The `...Event1` suffix reads like an accidental duplicate of the event name instead of a deliberate backing store. I'll rename the fields to `cmdResponseHandler`, `notificationHandler`, `providerNotificationHandler` and `discoveryHandler`. That way each name says what kind of handler it holds, and all four follow the same convention.

The accessors themselves suggest a bigger cleanup: replacing the explicit add/remove blocks with field-like events. I'm not doing that. The synchronized accessors lock on the instance, and the provider class has a comment that relies on that behaviour. Field-like events use a different locking strategy, so switching would change concurrency semantics inside what should be a rename. I'm also keeping every raise site's shape as it is. That includes the response path's unguarded invocation, which I'll flag for a separate look rather than change quietly here. Since these fields are private, the rename shouldn't reach other code, but I'll still search the project for any leftover references to the old names.

No behaviour should move, so tests should pin down the observable contract. A handler attached to each public event must receive exactly the args the raise site builds, once per raise. After it is removed, it must receive nothing. A discovery or notification raised with no subscriber must still be silently dropped, with no exception.